Three problems show up around conversion. If the job number box is empty or holds text that is not a number, adding a file fails, but the form still acts as if a conversion is running, so files added later just wait and never convert. A transcoder worker started a second time can look finished right away because it still reports its previous run. A clip inside a folder whose name contains a dot, such as "v1.0", does not get its script handled correctly. After a bad job number, the next add should start converting at once. A restarted worker should count as busy until its new run ends. Folder names with dots should work.

In StartConversion, ConversionState is set to 1 before int.Parse reads JobNumberBox. When the text is empty or not a number, the parse throws after the state has already changed, and no job is ever created to set it back. Every file added after that is queued behind a conversion that does not exist. I am moving the parse above the state change, so a bad number throws while the state is still 0 and leaves nothing to undo. I could wrap the call in a try/catch that resets the state, but reading the number first is simpler and still keeps the rule that the state is set before the job starts.

The transcoder clears cancelRequested, finished, cancelled and failed at the top of Run, which runs on the worker outside the lock. Start returns before Run gets there, so for a short time the flags from the last run are still set. A check of IsDone, or a WaitForFinish, made in that window probably sees the old finished flag. I will clear the flags in Start, under the lock, next to where running is set. Then anything that follows Start belongs to the new run.

For the dotted folder, the code that builds the script path (the "clip+avi.avs" name next to the clip) probably replaces the first dot in the full path rather than the one in the file name. I still need to find that code and make sure only the extension's dot changes. I will extend the conversion test in four ways. Put the clip under "v1.0". Check that its script is gone from that folder at the end. Try an add with an empty job number and confirm it throws with the state still 0, then add again with "10001". Restart one worker twenty times on /bin/sleep, asserting IsDone is false after each Start and that WaitForFinish returns true.